The grid interpolation parameters code no longer builds against the current parameter-entry and collection-format-info constructors: the named arguments it passes don't match their parameter names. The class must compile again while still reporting the same three parameters (geoid model file name, interpolation method, operation direction) and formatting them the same way, so grid interpolations keep describing themselves correctly.

The parameter builder adds three CoordinateOperationParameterEntry items, each passing its payload through a named argument called value: the file name (via Path.GetFileName, so no directory), the interpolation method and the operation direction. ToString builds a CoordinateOperationParameterCollectionFormatInfo with a named argument cultureInfo, casting the provider to CultureInfo. The entry constructor probably now separates numerical from non-numerical values, and the format-info constructor names its parameter culture, so these calls fail to bind. All three payloads here are non-numerical (a string and two enumeration-like values), so the matching argument name is nonNumericalValue.

I keep named arguments rather than switching to positional ones, because with a split between numerical and non-numerical overloads a positional call could quietly bind to the wrong one; naming nonNumericalValue makes the intent explicit. Other grid interpolation files build the same entries positionally inside a collection initializer, and I should check that those still resolve to the non-numerical overload. The ToString logic otherwise stays as it is. A test should pin that Parameters holds exactly these three entries in this order, that the file entry carries only the file name, and that formatting with a CultureInfo gives the same text as before.